The activation form ties itself to Windows in ways that stop it building or running cleanly elsewhere, for example under a non-Windows .NET runtime. It declares its own native kernel32 Sleep, builds photo paths under the Foto folder with backslashes, and uses a bare Timer in its two-second serial and LAN wait loops. The form should keep finding and showing staff photos and keep timing those waits as it does now, without depending on Windows-only calls or path conventions. The other forms are being brought into line the same way.

Right now Aktywacja carries its own Private Declare Sub Sleep Lib "kernel32". It ties the class to a Windows DLL and fails off Windows. Karty, Konfiguracja and Zdarzenia each have the same private declaration, and I'm removing all of them together. Karty still calls Sleep(300) and Sleep(1000), so those calls need a Sleep that resolves without kernel32. That probably means one shared, portable definition elsewhere in the project, which I still need to confirm before relying on it. Aktywacja itself doesn't appear to need the declaration at all, so here it simply goes.

The photo lookups build paths as FolderPlikow & "\Foto\" & plik. The file name comes from the staff Lp offset by 10000 (Z10007.jpg for Lp 7), or is the fixed Z10001.jpg. A backslash is only a separator on Windows. On other systems it becomes part of the file name, so Dir never returns a match, plik = PlikZnak is never true, and Image1 is always cleared. Switching to forward slashes fixes that and should still work on Windows, because .NET accepts "/" as an alternate separator. I'd still check that Dir and Image.FromFile behave identically there. I prefer this over Path.Combine or Path.DirectorySeparatorChar. It is the smallest edit that keeps the existing string-concatenation style, and the sibling files (the Foto lookups in Karty, and the Rptxt and tmp.txt paths in Zdarzenia) get the same literal swap, so everything stays consistent.

The three wait loops assign CzasStart = Timer and spin while CzasStart + 2 > Timer. The progress line sets Tasma.Value to 2 plus the elapsed seconds. Inside a Form, an unqualified Timer can clash with the Timer component types or fail to resolve depending on imports. Qualifying it as DateAndTime.Timer names exactly the seconds-since-midnight property it already means. Behaviour doesn't change. CzasStart is still an Integer, so the value is still rounded and each wait is still roughly 1.5 to 2.5 seconds, as the existing comments say. Konfiguracja and Zdarzenia get the same qualification.

I'm also declaring a class-level Dim Autonumer As String next to the other module-level strings. What it's for within the rest of the class is unclear to me, and I need to check that nothing else already defines or shadows that name.

Edge cases. A case-sensitive file system makes the exact casing of "Foto" and ".jpg" matter, and the Karty code already handles a ".JPG" variant separately. If FolderPlikow ever ends with a separator, the path gets a doubled slash. That is usually tolerated, but I should confirm how FolderPlikow is set. Everything runs under On Error Resume Next, so a wrong path fails silently and just leaves Image1 empty. That makes it easy to miss without a deliberate check.

A test should confirm three things. First, with a Z10001.jpg present under Foto, each of the four lookup sites loads it into Image1, and without the file the image is cleared. Second, the serial and LAN waits still end after about two seconds and Tasma stays within its range. Third, the project still compiles with every Sleep call in the other forms resolving once the per-class declarations are gone.